The FileFetcher's local file cache cleanup has no end-to-end test coverage. Nothing checks that an added-file notice over the size limit removes the oldest items, that an accessed notice protects an item, or that a file-deleted broadcast removes every cached copy of that id. Tests are needed so these behaviours do not regress unnoticed.

The shared test fixture already writes a file under a directory and can set the directory's last-write time. The new cache tests need two more things from it. First, they must create cache items that sit in a subfolder named after the first two characters of the id, with a folder per id, a file of a chosen size and a chosen timestamp. Second, they must build configuration text for the cleaner's limits. I'll add a CacheItem helper that wraps Write, so each test states only an id, a size and an age. I'll also add a static Limits helper that emits the LocalFileCache keys for max size, stop-deleting size and newest-file-to-clean hours.

The service reads those limits in gigabytes, so I convert byte counts by dividing by LocalFileCacheCleaner.OneGig. That lets the tests speak in tiny byte sizes like 100 and 70. OneGig's type decides whether this division is floating-point or truncates to zero; I still need to check that. I format with the invariant culture and the round-trip specifier so the fractions parse back exactly in any locale. The tests should show that crossing the high limit deletes the oldest items down to the low limit.